On the support screen, tapping a phone number opens a confirmation prompt, but the answers are reversed: choosing "Yes" does not place the call, and choosing "No" does. The prompt should dial only when the user confirms with "Yes", so nobody calls by mistake.

ExecutePhoneNumberCommand awaits PageDialogService.DisplayAlertAsync with the title and message first, then Support_No and Support_Yes as the last two arguments. In that signature the third argument is probably the accept button and the fourth the cancel button, and the result is true only for accept. So "No" acts as accept: tapping it returns true, and the method strips parentheses, spaces and dashes from the number and opens a tel:// URI through Launcher.OpenAsync. Tapping "Yes" returns false and nothing happens.

I could leave the arguments alone and check for a false result instead, but that keeps "No" in the accept slot. Platforms style and place the accept and cancel buttons differently, so the dialog would still look wrong. Swapping the two localized strings so Support_Yes is accept and Support_No is cancel fixes both the behaviour and the layout, and the if (call) check stays as it is. A test should mock the dialog service and check that a true result leads to dialing and a false result does not. Launcher is static, so checking that the call happens may need a wrapper around it.